The event handlers in the network view's context-menu and command code, and in several other window classes, take their parameters as `a` and `b` rather than the usual `sender` and `e`. A reader can't tell at a glance which argument is the raised-event source and which is the event data. That matters most in the handlers that compare `OriginalSource` against the sender to skip bubbled submenu events. I want every handler to use the conventional parameter names, with no change in behaviour, so the code reads like ordinary WPF event handling and is easier to review.

Right now every menu, click and command handler in this partial view class is declared with `(object a, RoutedEventArgs b)` or the matching `ExecutedRoutedEventArgs`, `EventArgs` or `SelectorEventArgs` variant. Most of them ignore both arguments and just forward to `NetworkHost` or an Apply method. A few do use them. `OnDisplayModeMenuOpenedColors` and `OnLabelModeMenuOpened` check `b.OriginalSource == a` before casting `a` to `MenuItem` and populating it. The three `ShowContextMenu` handlers cast `a` to `FrameworkElement`. `OnRouteDecisionRequested` calls `b.GetSelector()(editor)`. In each case the reader has to recall which letter is which.

The fix I want is a plain rename to `sender` and `e` throughout, applied the same way in the other window partials that share the habit. One example is `OnBehaviorMenuSubmenuOpened`, which has the same OriginalSource guard. Others are the `CanExecute` helpers that assign `b.CanExecute`. The doc comments above these handlers already speak of "OriginalSource with the sender", so the new names will match the prose next to them. I am deliberately not touching single-letter locals in non-handler code, such as the `a` passed to `ProjectLinksHiddenLabel.Contains` or the counter `c` in `OnClearLabelsClicked`. Those are a separate cleanup, and mixing them in would make this harder to check as purely mechanical.

I considered the discard form, `_` and `__`, for the many handlers that ignore both arguments. But that would leave two styles side by side: discards where the arguments go unused, named parameters where they are read. I also considered converting the one-liners to lambdas wired up in code. That would change how the handlers are attached, not just how they read. Uniform `sender`/`e` is the idiom every WPF developer expects, and it keeps the method signatures identical apart from parameter names.

The main risk is name collision. If any handler body already declares a local, a lambda parameter or a pattern variable named `e` or `sender`, the rename will fail to compile with a shadowing error. It also could, in a nested lambda, silently refer to something different. I need to scan each renamed body for that, especially the longer ones like `OnRouteDecisionRequested`, `OnNetworkDecisionChanged`, `OnClearLabelsClicked` and `OnCopyCoordinatesClicked`. I also need to update every use inside the bodies, not just the signatures. The two OriginalSource guards, the casts and `GetSelector` are the spots where a missed reference would break the build.

Outside this file, the handlers are attached by method name, either through XAML attributes or through `new EventHandler(...)` and command bindings in code. Parameter names play no part in that, so no XAML or binding needs to change. The removal comments in the window partials still hold: they depend on delegate target and method, or on the same instance, and the rename touches neither. Any code that calls a handler with named arguments would break, but that is unlikely for event handlers. A quick search for `a:` or `b:` at call sites is still worth doing.

Since behaviour must not change, the real check is that the solution compiles cleanly with no new warnings. After that, a short manual pass through the context menus. Opening a nested submenu under the colour or label menu should still rebuild only the menu that was opened, not its parent. The Ctrl-style cycle commands should still advance to the next mode. Any existing UI or unit tests covering the OriginalSource guard and the route-decision selector should pass unchanged. The diff review should confirm that only identifiers inside handler signatures and their bodies moved.